The internal class that stores a worksheet's cell selection is named `bwq`. That name says nothing about what the class does, so code that builds it, type-checks against it or copies between instances is hard to read. Give it a name that describes its role, with no change in behavior.

The class implements ICellSelection and keeps its marks in a RangeMap<int>. Its constructor takes a Worksheet2 and ignores it. Both TryCopy and TryCopy2 check whether the target is the same concrete type and return false when it is not, or when the source is empty. Every one of these places spells the type as `bwq`, which tells the reader nothing. The doc comment already describes the class as a store of marked cells, so I'll rename it CellSelectionStore to match.

This should be a pure rename. The `is` and `as` checks keep the same meaning against the new name, and the copy logic stays as it is. The worksheet getter that lazily creates the selection with `new bwq(this)` has to change too. The merge index class `btp` gets the same treatment in the same pass and becomes CellStateIndex. Other references to either name still need a search across the project. A test should confirm that copying between two selection stores still works, and that copying to a foreign ICellSelection still returns false.